Every error report sent through ClassErreur.Erreur from the commercial-management forms carries the company name followed by a hard-coded "603", sometimes written as "v.603". That number no longer identifies the build that raised the error. It was probably meant as a version tag, so reports from newer releases come in looking like they came from an old one. We want each report to show the version actually running, kept in one place. Then support can tell which release a crash belongs to without the string going stale on every update.

In this statistics form, each catch block currently calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a second argument. That argument is Class_societe._nom_courant joined to the literal 603. Some sites join with " v." and others with a single space. The same pattern is repeated across many other forms, in several spellings: the integer 603, the string "603", and 603.ToString(). Some comments describe it as "the fixed code 603". The value never changes with a release. That is the root of the problem: the version label lives in dozens of scattered literals instead of one place.

The app already exposes Program.maj, which I take to be the current update number. I'll use it in place of each literal. I'm keeping every separator exactly as it is, so a " v." site stays " v." and a " " site stays " ". The only change in the log text is then the number itself. One alternative would be to add a helper that builds the whole second argument. That would also fix the separator inconsistency, but it touches call shapes and changes message formats that someone may parse. It also goes beyond the stated need, so I'm choosing the plain swap. Another option is a new constant in each namespace, but that just moves the staleness around.

There are a few edge cases. Program.maj has to be reachable from every namespace that logs. These forms sit under BraleZo.GestionCommerciale and its sub-namespaces, so resolving Program by its short name should work, but it still needs a check wherever a file uses a different namespace or an alias. String concatenation will format whatever type maj is, so the 603.ToString() site can become Program.maj.ToString() without any behaviour change. The comments that mention "code 603" in other files now describe the value wrongly, so they should be updated to refer to the running version rather than a fixed code.

Beyond this file, I need to sweep the whole project for remaining 603 literals in Erreur calls, in all three spellings, so that no form keeps reporting the stale number. For testing, the key point is that when a logged exception occurs in a form such as the margins form, the reported string equals the company name plus the same separator as before plus the current Program.maj value. After a version bump, a recompile should be all it takes for logs to reflect the new number.